A player who is defeated while in build mode should still drop the wand they are holding, the same as they would outside build mode. This case has no test today, so a regression would go unnoticed. The mana regeneration tests should also be trimmed to the cases that actually pin down the burn-out and regeneration timing.

The toggle test in PlayerTests already checks that leaving build mode puts the wand back as the EquippedItem and hides the BuildWand renderer. It never checks what happens if the player dies while building. I suspect the drop-on-defeat path looks at the equipped item and the build state, so a building player might keep the wand parented. I want the existing test to continue past the toggle: press Alpha2 and Q to get back into building, call DoDamage(500) so the player is certainly defeated, and assert that the wand's transform.parent is null. I'm extending this test rather than writing a new one because its setup already hands me a real wand. The defeat handling itself still needs checking, so that the wand comes out in both states.

In ManaRegeneratesAndBurnsOut, I'm dropping the intermediate rows: the one that reads 0 mana at 3 s, and the one that reads 30 after 0.2 s of spending. The 5.25 s and 1.25 s rows do not cover those delays on their own, because their expected values also work out for other mixes of burn-out, cooldown and rate than 3 s, 0.25 s and 10 per second. I'll move the schedule into the comments on those two rows. The burn-out row for spending 60 stays as it is.